The method that builds a server connection from its mapping, and the method that returns a cached connection or creates one, are hard to read. Their locals have generic or misleading names: a numbered run of exception variables, `obj2`, `text1`, `pureComponent`, and a local `pSrvMapping` whose `p` prefix suggests it is a parameter. This makes the error-handling paths hard to follow and review. The goal is clear names that follow the class's prefix convention (`p` for parameters, `m` for members, `l` for locals). Behaviour must not change: the same error codes, the same messages, and the same returned connections.

`CreateSrvConnection` looks up the mapping for `pSrvName` through `GetSrvMapping`. It resolves the plugin type, loading the assembly from `CompLocation` if needed, then instantiates the type, configures it, and calls `Initialize` and `Start`. Every failure path builds an `LvException` and tags `DataDict["LvCommError"]` with a specific code. An outer catch then re-wraps whatever was thrown, prefixing the server name to the message and carrying the code forward. The logic is sound enough to follow, but the names get in the way. There are twelve numbered exception variables, two of them caught exceptions and several of them thrown ones. The instance is `obj2`, the message is `text1`, and the result is `pureComponent`, a name that says nothing about a server connection. The mapping local is declared as `pSrvMapping` even though it is not a parameter.

The fix is renaming only. `pureComponent` becomes `lConnection`, and the mapping becomes `lSrvMapping`. The created object becomes `lInstance`. The exception caught around `Initialize`/`Start` becomes `lInitError`, and its typed view becomes `lLvInitError`. The outer caught exception becomes `lError`, with `lLvError` for its typed view, and the composed text becomes `lMessage`. The chosen code becomes `lCommError`. Each exception that is constructed and thrown can simply be called `lException`, because each lives in its own block and is thrown at once. That reads more clearly than numbering them.

I should check that reusing `lException` is legal in C#. A local may not share a name with one declared in an enclosing scope. Here every `lException` sits in a sibling block: the inner ifs, the two catch clauses around assembly loading, the init catch, the two else branches, and the outer catch. The outer catch is a sibling of the try, not an enclosing scope, so there is no conflict. The local named `message` inside the init catch keeps its name. It does not collide with `lMessage` in the outer catch. `type` and `assembly` are already descriptive, so I leave them alone.

I am deliberately not restructuring anything. The cast followed by a null check is redundant, and the nested error wrapping could be flattened, but changing either would alter control flow and risk changing which `LvCommError` surfaces. Keeping this a pure rename makes it easy to review: every statement keeps the same shape and order. The `out` argument to `GetSrvMapping` just takes the new name.

The same `pureComponent` name appears in the method that first scans for an existing connection and otherwise calls `CreateSrvConnection`, adding a non-null result to `mSrvConnections`. I rename it to `lConnection` there too, for consistency. All of these are locals, so no other code can reference them, and nothing outside these two methods needs to change.

Tests should pin down that behaviour is unchanged. A missing mapping should surface `PluginMappingInfoError`. A bad `CompLocation` should surface `ComponentLocationError` or `ComponentInvalidError`. A type missing from the loaded assembly should give `PluginInstantiationError`. A throwing `Initialize` should give either its own tagged code or `PluginInitComInstError`. The outer message should read as the server name, then " : ", then the inner message when the inner message is non-empty. A successful creation should be returned and added to `mSrvConnections` exactly once, and a second request should return the cached instance.